When the Azure Blob connector cannot list containers, for example because the account key is wrong, it quietly returns an empty list, so the account looks as if it simply has no containers. The ADLS connector already reports a refused listing as a failure, and Blob should do the same. Callers should see the failure itself. A container-listing query should come back with a readable error that names the failure type and message, not an empty table. The third column in the Blob column list should also use its correct name string.

Right now `ListTablesAsync` wraps everything in a bare `catch` that returns `Array.Empty<TableInfo>()`. That covers client creation, the container enumeration, and disposing the enumerator. So an authentication rejection, a malformed connection string or a network fault all produce the same result as a real account with zero containers. The test that checks a wrong key against ADLS expects `Azure.RequestFailedException`, and the Blob connector can't meet that expectation while it swallows errors. I want to extend that test to loop over both `DataSourceType.AzureBlob` and `DataSourceType.ADLS`, which pins down the behaviour for both connectors.

The fix is to drop the outer try/catch and keep only the inner try/finally that disposes the enumerator. Client creation, the list, and the enumerator move up to method scope. Enumeration still sits inside the try, so the finally still disposes the enumerator whether the loop finishes or throws. Exceptions from `Create` or from `MoveNextAsync` now propagate unchanged. The case-insensitive ordinal sort and the returned list stay as they are. I considered catching only non-`RequestFailedException` errors. I decided against it, because hiding a parse or transport failure as "no containers" is the same kind of bug.

Once the method throws, its callers have to handle that. Inside this class, the list-containers branch of the query method calls `ListTablesAsync` directly, and a thrown exception there would escape the query. I'll catch it at that call site and return `DataTableBuilder.FromLines`, with the `AzureBlobQueryFailurePrefix()` plus the exception type name on one line and the message on the next. A user who runs the listing query then sees why it failed, not an empty `BlobContainersTableName()` table. Other callers elsewhere in the project that relied on the old empty-list fallback probably need a look to make sure they handle the exception.

Separately, the third `ColumnInfo` in the fixed column list currently takes its name from `StringTable.Text157()`. It should use `Text167()`; ordinal 3, data type and nullability stay the same. The test should assert that a wrong-key listing throws `RequestFailedException` for Blob as well as ADLS. It also still needs to confirm that a valid key lists the created container, so the success path is unaffected.